In the build configuration where the printer controller's conditional blocks are compiled out, the printer management screens lose most of their server actions. Unlinking a logical printer, editing a printer's match settings (with optional auto-merge), bulk profile/account/model updates, bulk deletes, merging printers, the printer type-ahead and search picker, and in-place field edits all fail because nothing handles their requests. Administrators on that build need all of these to work as they do in the other configuration, returning the same partial views and JSON shapes so the existing pages and scripts keep working.

The controller wraps several actions in conditional compilation. In the branch that compiles today, unlinking goes through the _UnmatchPrinterModal partial, and match settings go through _PrinterMatchSettings built from BuildEditViewModel. The bulk-operation region that ends with a Json result belongs to that same branch. When the other configuration is built, each of those regions has no alternative. Its front-end requests therefore find no action. The fix is to supply the missing half inside an #else next to each existing #endif, and to leave the current branch alone.

I build the alternative only on _printerService and _printerProfileService. I do not reuse BuildEditViewModel or the existing edit flow, because that branch probably depends on services this configuration lacks. Removing the conditionals entirely looks tempting but would drag those dependencies into both builds. Each mutating action except bulk delete and the merge post returns the same shape: a success flag and a list of error messages taken from the service's result. That keeps the client-side handlers identical for both configurations. Bulk update collects its per-printer results into one ValidateResult through Merge, so a single failure shows up without stopping the loop.

Several actions receive printer ids as one comma-separated string, so a small helper splits it, looks up each id, and drops the ones that no longer exist. Bulk delete prefers an explicit PrintersToDelete list and falls back to that string. It counts successful deletes and flags PrintersNotDeleted when the count is short. The merge form shows every printer except the chosen target as a source. The merge post rejects a missing target, and also a source list with nothing besides the target. It then merges each remaining source manually with ElmeNixMergeType.Manual. Type-ahead and the search picker ask the service for all connection types by passing -1 as the connection type; I should check that Search really treats -1 as "any". Type-ahead also prepends an "All printers" item when asked.

Edge cases: the match-settings post and the inline update return HttpNotFound for an unknown printer. Null match fields keep the existing value rather than blanking it. Bulk update treats a profile of 0 or less, and an empty account or model, as "no change". Inline update rejects unknown field names with HttpNotFound and the message "There are no fields specified to update". Some spots still have no guard, though. The GET for match settings dereferences the printer without a null check, and so does the list-item helper. The inline profile value goes through int.Parse, so a bad value throws. I should tighten these rather than rely on callers.

Outside this file, the partials _BulkPrinterUpdate, _BulkPrinterDelete, _MergePrinterModal, _PrinterSearch and _PrinterMatchSettings must accept the models I pass. PrinterMatchViewModel, BulkPrinterUpdateViewModel, BulkPrinterDeleteViewModel, BulkPrinterMergeViewModel and PrinterListItem need the properties I set. The service needs to expose DeleteLogical, AutoMerge, MergePrinter, Search with a total out-parameter, and Delete in this configuration. All of that still needs checking.

Tests should pin down several things. Bulk update changes only the non-empty fields. Bulk delete reports the right count and the not-deleted flag when a delete fails. Merge refuses a request whose only source is the target, and never merges the target into itself. Match settings runs auto-merge only when the update succeeded and runAutoMerge is set. Inline update maps each supported field name, and returns not-found for an unknown field or printer.